When a waveform is fetched, the instrument is still in binary data format at the moment the waveform header is queried, so the header reply and the x-offset parsed from it can be wrong. Both the double-valued and the byte-valued fetch should restore ASCII format before the header is read, so the offset comes from a proper text reply.

In both fetch paths the code reads the binary block with QueryBinaryDataBlock and checks status. It then parses the first comma-separated field of WaveformHeader into the x-offset, and only after that writes ":FORM ASC". WaveformHeader probably issues a header query to the instrument (the tests look for "CHAN1:DATA:HEAD?"), so that text query goes out while the instrument is still in binary format. Its reply may then not parse as a comma-separated number. There is also a second effect: if the header lacks a number there, Convert.ToDouble throws FormatException before ":FORM ASC" is ever sent, and the instrument is left in binary mode for later queries.

The fix is to move the ":FORM ASC" write and its CheckStatus ahead of the header parse in both the waveform fetch and the byte fetch, and to update the comment to mention the header. I'd rather reorder the existing steps than add a separate restore path, because the ordering is the whole problem. SwapData16 and the rest stay where they are. The test should assert, for each fetch form, that ":FORM ASC" is received before "CHAN1:DATA:HEAD?". It should clear the received log between the two fetches so the second check looks only at the byte fetch.